With the ScaleMul order, an object's scale drifts every frame. It compounds instead of staying at the original scale times the current multiplier. The scale should be the original scale multiplied by the multiplier's current value, staying stable and repeatable from frame to frame.

In the ScaleMul case, each axis is computed as m_OriginalScale times m_ScalingMul.GetCurrentValueX/Y/Z(...). That result is written straight back into transform.localScale. The argument passed to the getter is the transform's current localScale on that axis. That is already the previous frame's result, so whatever the getter does with that argument feeds the output back in. Probably it serves as a base or fallback value when no curve or animation is active. The likely outcome is that the scale compounds or drifts over time, and it depends on the frame history instead of only on the original scale and the current multiplier.

A multiplier should be neutral at 1.0, so I pass 1.0f for every axis. The original scale is already applied by the m_OriginalScale factor, so the neutral base is all the getter needs. I still need to check how GetCurrentValueX/Y/Z uses its argument, to confirm that 1.0 is the right neutral value in both the active and inactive states. A test should run many frames with a constant or idle multiplier and check that localScale equals m_OriginalScale times the multiplier with no drift. The chain-spring refresh that follows keeps reading the resulting scale as before.